After the piece screen has been opened for a material and closed, opening it for a gun's pieces can still show material leftovers, such as the "【材料】" tag. A gun's piece screen should read and link to its modes exactly as on a fresh screen.

The current test for gun pieces only opens the piece screen for gun 1101 on a fresh start. It checks the title "M4A1", the count "7" and the three mode rows. It never covers the screen being reused after a material, so stale state goes unnoticed. The cause is probably in how the piece UI loads. The title's second label, and perhaps other material-only parts, seem to be set when a material is shown but not reset for a gun. The screen may also be kept after btn_close and filled again on top of what it showed before. I still need to check which of these applies.

I want each load to set every field from the item being shown, rather than clearing things on close. That way the result does not depend on how the screen was left last time.

The test should reproduce the sequence. First load the material 3001 and click Piece/btn_close. Then open storage and load gun 1101. It should assert that Label2 is not "【材料】", and that the title, count and mode rows are unchanged from the fresh case.